When attachments are selected in the attachments list, a selected child attachment (one that is not at the root) silently drops out of the selection. Also, after the list reloads, the old selection and the panel built from it remain, even though the rows appear unselected. Both should match what the user sees.

The selection handler builds _selectedAllegati by joining the selected rows on Id against _filteredAllegati. That list holds only root attachments, so any selected child record finds no match and is lost. The join should use _allegati instead, which holds children as well as roots. The ordering by TextLine1 and the Distinct that keeps duplicates out stay as they are. I still need to check that _allegati is always populated whenever selection can fire. I also need to check that nothing downstream assumes every selected item is a root.

Separately, the reload path ends with LoadFilteredAllegatiItems and leaves _selectedAllegati untouched. The grid shows the reloaded rows unselected, but the stale selection keeps feeding the panel. After the reload I clear _selectedAllegati and call RefreshListAllegatoProgetti so the panel empties too. A test should select a child attachment and assert that it appears in the selection. A second test should reload and assert that the selection and the panel are both empty.